After a round starts, or after an extra life is spent to survive an overload, some state carries over from the previous attempt. The overload flag survives a restart, and the counters that track position and progress for each lane keep their old values after the player is revived. The player should get a clean resume.

The start-up code resets p1 and botoes.conta and then reads the level from PlayerPrefs, but it never clears sobrecarga. If that flag was true when the previous session ended, the new round probably begins in a state that already counts as overloaded. I will set sobrecarga to false next to the other resets.

There are four similar branches where the player spends an extra life. Each one decrements vidaExtra, plays sino and sets liberar_alien, and none of them touches the counters that led to the overload. Those are ipos, ipos1 with contaN, ipos2, and ipos3 with contaN1. Because of that, the same branch can trigger again right away and consume another life. In each branch I will zero only the counters that belong to it, not all of them, so the other lanes keep their progress. What each counter means is unclear from the names, and whether zero is the right restart value still needs a check against where these counters are first set. A test should confirm two things: spending one extra life must not immediately trigger another overload, and starting a new round must leave sobrecarga false.